Part page windows ignore fractional size factors. Setting PartPageWidthFactor or PartPageHeightFactor to 1.5 leaves the window at its unscaled size, and any factor below 1 collapses it to zero. The windows should scale by the actual factor so that configured sizes behave as expected.

Right now Width and Height are computed as (form size plus extra) multiplied by (int)Application.PartPageWidthFactor, and the same for the height factor. The cast applies to the factor before the multiplication, so a factor of 1.5 becomes 1. A form width of 600 with extra 20 then gives 620 instead of 930, and a factor of 0.8 becomes 0 and gives a zero-sized window. The fix is to multiply by the factor as it is and cast only the product to int. The result is still truncated toward zero, which is fine for pixel sizes. The toolbar height is added after scaling, so it stays unscaled, as it is now.

The same cast-the-factor pattern also appears where tordazaWnd.width and tordazaWnd.height are set. Those have to change in the same way, or the two size computations will disagree. The comments next to both places describe the truncation, so they need updating too. A test should cover factor 1, which gives 620. It should also cover 1.5, which gives 930, and a factor below 1, which should give a nonzero scaled size.